The screenshot code in the XNA framework layer is cluttered with casts that do nothing. It casts the screenshot render target to Texture2D before reading and drawing it, and casts the texture to object when packing the save-thread arguments. The same kind of noise shows up in related framework files. I want these redundant casts gone so the code reads cleanly, with screenshot behaviour left exactly as it is.

When F12 triggers a capture, the code sizes a Color array from the viewport and reads the screenshot target into it with GetData. It copies the result into a new texture and hands that texture to a save thread inside an object array, together with the path under "screenshots" and the PNG flag. It then draws the target to the screen with spriteBatch. Each use of manager.ScreenshotTarget is wrapped in a (Texture2D) cast, which is only redundant if the property's declared type is already a Texture2D or derived from it, probably RenderTarget2D. Before dropping the cast I need to confirm that declared type, because otherwise the code stops compiling. The (object) cast on texture is pointless because an object[] initializer converts implicitly.

Removing the casts should change nothing at run time. The upcast happens implicitly, GetData still infers Color, and spriteBatch.Draw should still bind to the same Texture2D overload. SaveTexture unpacks the array by position, so the order of texture, path and flag must stay the same. The same cleanup applies elsewhere: the RenderTargetBinding cast in SetDefaultTarget and the double casts around Math.Sqrt in Vector2D. A regression check only needs to confirm that a screenshot is still saved and still drawn.